When the alert position is changed on the options page, an alert tip that is already on screen stays where it was. It only moves once the alert is replaced or shown again. A saved position should move the visible alert straight away, so that the options page takes effect immediately.

In the alert tips service, the update for a view first looks up the current AlertTipControl in _tips. It then compares that control's AlertTip with the new one using AlertTipEqualityComparer and returns early if they are equal. The equality check covers only the alert content, not the alignment. So when AlertTipsAlign changes and Update runs, the existing tip counts as "the same" and is never realigned. Removing and recreating the control would also fix this, but it would flicker and throw away a control that is still valid. Instead, in the equal branch I call Align on the current control with view.ClientSize and the align value, but only when current is not null. Both being null also compares equal, and then there is nothing to move.

The test shows a PRODUCTION alert in the active window. It then sets AlertTipsAlign to TopLeft, calls Update, and asserts that the same tip instance now has the anchor Top | Left. Afterwards it restores BottomRight, which is probably the default, so later tests are not affected.